The message trail's fifth and sixth strips take each other's colors, so the trail doesn't match its configured gradients. Trail's color fields must also keep meaning Unity's color gradient even though the project has its own Gradient type, or Trail won't build.

Trail declares six color gradient fields with the bare name Gradient and uses Evaluate on them. The project also has a component called Gradient, which tests read through GetComponent<Gradient>() and isEnabled on text items. A type in the global namespace probably wins over the one imported from UnityEngine, so the bare name in Trail likely resolves to that component, which has no Evaluate. That would break the build, or break the scene code that assigns a pulse to each of gradient1 through gradient6. Writing UnityEngine.Gradient in the field declaration removes the ambiguity without renaming the project's component.

The per-frame update sets trail5 from gradient6 and trail6 from gradient5. Strips 1 to 4 each use their own gradient, so this crossing looks like a slip, and I map each strip to its own gradient. A test should give all six gradients different colors and check that each trailN color equals gradientN.Evaluate(f) times c.